Several locals and one helper in the SnowFallables component have names that hide what they hold. Examples are `doGroup`, `targ`, `cnt`, `val_`, `arr`, `a`–`d`, and `GetDistAtCoord`, which actually returns a height. `worldMat` holds the view-projection product, not a world matrix. These names make the height-map baking, the frustum setup and the debug drawing hard to follow. Anyone checking the texel indexing or the plane packing against the compute shader has to work the meaning out again. I want descriptive names throughout, with behaviour, shader property names and output left exactly as they are.

The component has five areas where names get in the way. The spawn loop in the update path counts down `doGroup` from `snowFallableCount * 2` and bails out with a log once it reaches zero. `PosToHeightMapIndex` turns a world position into a texel coordinate and a flat index, using `targ` and `targInd`. The height-map bake calls a local function `GetDistAtCoord`, stores its result in `val`, and encodes it into `val_`. It writes that into `heightArray[cnt]`. The frustum setup builds `worldMat` from `cam.projectionMatrix * cam.worldToCameraMatrix` and packs plane components into `arr`. Finally, the debug drawing under `test2` uses the corners `a`, `b`, `c` and `d`.

None of these names says what the value is. `doGroup` is really a bound on attempts, so I name it `tries`. `targ` is a position in texel units, so it becomes `texelPos`, and the index becomes `texelIndex`. `GetDistAtCoord` casts down from above the grid point, and its result is treated as a height everywhere after that. The encoding comment maps -10..10 onto 0..1, and the `heightCut` comparison uses the same value. So the function becomes `GetHeightAtCoord`, `val` becomes `height`, and `val_` becomes `encodedHeight`. `cnt` is the flat index of the texel, so it becomes `index`. `worldMat` is the view-projection matrix, so I call it `viewProj`, which fits the comment above it that talks about the view-projection rows. `arr` holds the xyz components of the four side planes, laid out as all x, then all y, then all z, so it becomes `normalComponents`. The corners become `origin`, `farCorner`, `forwardCorner` and `rightCorner`, each named for the offset it adds to `textureOffset`.

I am keeping this to renames only. The comments already explain the non-obvious behaviour: the clamped spawn range, the fallback to texel 0 for out-of-range positions, the mask overwriting `heightArray`, and the dropped w term. The names should agree with those comments rather than replace them. Changing logic at the same time would make it much harder to check that the edit keeps behaviour identical.

Some things must not move. The strings passed to `SetFloats`, "cameraPos" and "cameraFrustumNormals", bind to compute shader properties. They stay exactly as they are even though the C# variable feeding the second one changes name. `GetDistAtCoord` is a local function inside the bake method, so its only caller is in the same block and the rename stays inside that method. `PosToHeightMapIndex` keeps its signature, so its callers are unaffected. With the corners named, it becomes visible that two of the four debug lines run diagonally across the square rather than along its edges. That deserves its own look, but I am not changing the drawing here.

I also need to watch that each renamed identifier is replaced at every use in its scope. That means `index` in both the normal write and the `test3` mask write, and `height` in both the encoding and the `heightCut` comparison. A missed use would fail to compile in most cases. But `index` or `height` could shadow something in an enclosing scope, so I should check the surrounding method for existing names before settling on them.

For verification, the build must compile cleanly and the scene should look the same. A useful check is to bake the height map with a fixed camera and compare the resulting color array before and after the rename. I would also compare the twelve floats sent as frustum normals for the same camera pose. Both should match exactly. With a fixed random seed, the spawn loop should produce the same positions and stop after the same number of iterations.